Several names in the activation helper code mislead readers. GetWaitingTaskByID and GetFinishedTaskByID keep their result in a local called reflectTask. Constructor parameters are named strTaskID even though callers pass in a UUID. The string that RemoveFromWaitingList returns is treated as a "static GUID" when it is really a group name. A summary comment also describes the wrong calculation. Names and comments should say what the values actually are, with no change in behaviour.

In GetWaitingTaskByID and GetFinishedTaskByID, the result local is called reflectTask. Each method walks its list when the list is non-null and the ID is not empty, calls IsSameTask on each task, and breaks at the first match. That local is just the task that was found, so I'll call it foundTask. The loop, the null and empty checks, the break and the null default all stay as they are. Nothing outside the method can see the local, so the rename cannot affect callers.

The same clean-up reaches a few other places. The DailyActivationTask and NormalActivationTask constructors forward a UUID to the base class, so their strTaskID parameter becomes strUUID. The base summary now says the task ID is made from the UUID and the RegType. In the finish path, strStaticGuid becomes strGroupName, and the comments change to match. That includes the note that the method reports true even when no group name comes back. I'm deliberately leaving that behaviour alone. Before I do this, I should probably check for named-argument calls on those constructors, since renaming a parameter would break them. The existing tests should pass unchanged.